Several test classes each carry their own copy of the same helpers for walking the element tree, picking a picker item and writing a temp file. Some of these copies also differ slightly from one another. The tests should share one version of each, so the tests stay consistent and easier to maintain.

In this test class, a private All helper returns an element together with every logical child below it, recursively. One<T> filters that with OfType<T>, and the drop-off test calls All directly with OfType to find the SvgCachedImage it taps. Other test classes have their own All<T>, Descendants<T>, Pick and TempFile copies, so the same traversal is written several ways. I'm moving Descendants<T>, Pick and TempFile into the shared driver class as public statics and deleting the local copies.

In this file, All goes away, and One<T> and the tap both call Descendants<T>. One difference needs checking. All yields the starting element itself, but Descendants<T> only yields what is below it. For Top, a page, and for DropOff(1) with an SvgCachedImage inside it, the root should never be the match, so the results ought to stay the same. A test should still confirm that One finds the same element and that tapping the phone icon still dials +2348022222222.